Two bugs in admissions. When an admission is cancelled and its save fails because another user is editing it, the related service events are still processed and an edit-success notification is still set before the error is shown. Also, when a service's deductions are set back to zero, the old amounts stay stored. Both should be fixed.

In the cancel/disable action, `_context.UpdateAsync(admission)` returns a boolean. Right now the code ignores it at first. It goes on to load the admission's `ServiceEvents` and process them, and it sets `TempData["notification"]` to `EditSuccess`. Only after all that does it check `result`, add the concurrency error to ModelState and return the `_Disable` view. I'm moving that check to just after the update. A failed save then returns at once, without touching the services or setting a success message. The error text and the returned view stay the same.

In the deduction update, `DeductionsAmount1` and `DeductionsAmount2` already become null when the amount is zero. But `UpdateAsync` only runs when `amount1 != 0 || amount2 != 0`. So when both amounts are zero, the nulls are never saved and the old deductions remain. I'll call `UpdateAsync` unconditionally. A test should set deductions of 5000 and 2000, then send 0 and 0, and check that both fields read back null.